Adding a post to a person on the account's posts tab (LicSchet) fails when the post has no end date. Callers pass DateTime.MinValue as the end date to mean an open-ended period, and that should store an empty DT_END. Instead, the save does not go through, so a current post with no end date cannot be recorded. The same problem likely affects editing a post into an open period. Open-ended posts should save, and the post should then be listed with its name and profession code.

In the post add and update paths, the code checks for dt_end == DateTime.MinValue, which per the comments means an open period. In that case it sets the DT_END parameter's Value to null. In ADO.NET a parameter whose Value is C# null counts as having no value at all. It does not become SQL NULL, so the provider probably rejects the command or complains about a missing parameter. SQL NULL has to be passed as DBNull.Value. That is the whole cause, and it appears in both branches: the insert path, and the update path that also binds POSTCODE.

The smallest correct fix is to assign DBNull.Value in both branches and keep the MinValue sentinel as it is. Switching to a nullable DateTime in the signature would ripple to every caller of AddLicPost, and the sentinel is already documented in the comments. Leaving DT_END out of the statement is another option, but that means keeping two SQL texts.

For the test, I want AddLicPost pinned end to end against the real database. The test clears ZRPHBPOSTDT, PHYSPERSONS and ZRPHBPOST rows for a dedicated test firm. It inserts a person and a ZRPHBPOST row, 'Бухгалтер', to use as the post, and calls AddLicPost with DateTime.MinValue as the end date. Then it reads the posts back through GetLicPost and expects exactly one row. That row should carry the returned CODE, the post code, DT_BEG, the joined POSTNAME and PROFKP, and DT_END should be DBNull. The update path gets the same fix and still needs its own coverage later.